The overtime calendar cells, their tooltips and the received/left bar use different wording from the monthly overtime summary and the overtime balance widget, even where they show the same figure. The schedule line, hours worked, overtime from worked days and from holidays, days to collect, night hours and the three "transferred" amounts each carry their own label, and collected days show a different "got" text. Users comparing a cell with the summary panel cannot easily match the numbers. All overtime views should use one shared vocabulary, in every supported language, for the same quantities.

In the overtime cell code, the tooltip is built line by line with StaticTranslations.Translate. It starts with the date, then the schedule and hours worked. It then adds overtime from worked days and from holidays, and the day count, each only when the value minus its transferred part is non-zero. Night hours appear only when GetNightHours is positive, and each transferred figure appears only when it is non-zero. The keys it uses are SetSchedule, Worked, Overtime, OvertimeInFreeDays, OvertimeByDayCount, NightTime and the long HoursTransferredInNextPeriod… and TransferFreeDaysInNextPeriod names. The received/left header uses Got and ToGet, and the cell value for collected days or hours uses Got.

The problem is that the other overtime views label the same figures through other keys. OvertimeManager fills ScheduleTotalTitle, TotalWorkHoursTitle and the balance and received titles from ScheduleTotal, TotalWorkHours, OvertimeFromWorkDays and similar keys. The balance widget uses ScheduleTotal, TotalWorkHours, WeekendHourBalance and OvertimeToCollectByWorker. So one quantity can read three different ways depending on where the user looks. Each of these places picks its key on its own, and nothing ties them together.

I want each concept to have exactly one key and every consumer to use it. The names are WorkingTimeStandard for the scheduled time and HoursWorked for worked time. Overtime uses OvertimeFromWorkedDays and OvertimeFromHolidays, and collectable days use DaysToCollect. Then come NightHours, TransferredFromWorkedDays, TransferredFromHolidays and TransferredDays, and Received and Left for the bar. OvertimeManager and the widget switch to the same names, and the calendar table handler gets the same treatment for its pattern-period tooltips. I could instead just change the translation texts behind the old keys so they read alike. That leaves duplicate keys that drift again, and some old keys such as Got do double duty, so I prefer converging on shared keys. Whether the old keys can then be deleted from StaticTranslations depends on whether anything else still uses them, which I still need to check.

The logic stays exactly as it is. Only the label passed to tooltipBuilder.Append or assigned to value changes, and every condition and value stays put. That includes the subtraction of transferred amounts, the night-hours check and hasOvertime being set in the overtime and transfer branches. In the cell value, DaysCollected > 0 still replaces the value with the collected label and the colour #673AB7. For collected hours, the label replaces the value only when overtime == 0, and the colour changes either way. I must make sure both of those spots use Received, so the cell text matches the received/left header.

Every new key needs a translation entry for each supported language, or Translate will probably fall back to a raw key or an empty string in the tooltip. The translation table and any language files need a look to confirm that WorkingTimeStandard, NightHours, Received, Left and the Transferred… keys exist wherever the old ones did. Any front-end code that matches tooltip or cell text literally would also break, and that needs checking.

A test should build a tooltip for a day with schedule, worked hours, both kinds of overtime, night hours, days and all three transfers. It should assert each line starts with the translation of the intended key. It should also check that the schedule and worked-hours labels equal ScheduleTotalTitle and TotalWorkHoursTitle from OvertimeManager for the same language. A second case covers DaysCollected > 0 and collected hours with zero overtime, expecting the Received text and the purple colour. With non-zero overtime, the value should stay numeric.